Some local names in the CircleOutline shadow code do not say what they hold. `resultVertCountTotal` is actually the total number of shadow copies, not a vertex count. `end2` is the end index of the block currently being written. Anyone reading the capacity calculation or the sampling loop can easily misread what is being multiplied or advanced. These locals should get descriptive names, and behaviour must not change at all.

The first expression is an arithmetic series over the rings: first sample count, sample increment and circle count. It gives the number of offset copies, for example 10 for 2 circles, 4 first samples and increment 2. Its current name, `resultVertCountTotal`, suggests a vertex total, but the next line multiplies it by `verts.Count` and adds one set for the original glyphs. That reads as if vertices were being multiplied by vertices. I'm renaming it to `totalSampleCount` so the capacity formula reads naturally. In the inner loop, `end2` is `start + end`, the exclusive end of the block `ApplyShadow` writes over before `start` advances to it. I'm calling it `blockEnd`, and the comment describing the range [start, end2) has to use the new name too. I'm leaving the misspelled `neededCpacity` alone to keep the change narrow, though it could be fixed separately.

This is purely a rename. The arithmetic, the capacity check, the offsets passed to `ApplyShadow` and the angle stepping all stay identical. No other code should reference these locals, since they are method-scoped. A test that pins the output vertex count and positions for a known configuration would confirm nothing moved. For 6 input vertices with 2 circles, first sample 4 and increment 2, the list should grow to 66.